A plane whose owner has left the room currently gets no enemy marker on the HUD. It should still be marked as an enemy so players can see and target it. Teammates must still get no enemy marker.

The HUD decides whether a targetable plane gets an enemy marker by checking the team of the player who owns its PhotonView and comparing it with the local player's team, which is set to 0 here. When the owner has left the room, the owner lookup probably returns nothing. The check then seems to skip the plane or treat it as friendly, so hudMark stays null. I still need to read that code to confirm the cause. The fix should treat a plane with no resolvable owner as an enemy. Marking only the planes of known teammates as friendly is clearer than adding a special case for departed owners.

To pin this down, I extend the existing teammate test instead of writing a new one, since the battle and HUD setup is the same. I add a second plane near the first, at an offset of 30 units sideways. Its PhotonView's ownerId is 99, which matches no player in the room. After one step, the teammate's hudMark must still be null and the departed owner's plane must have a hudMark. Both cases sit in one scene, so the test also shows that the fix does not mark teammates by mistake.